On the list window, the four action buttons (simpleButton1 through simpleButton4) can end up sitting on top of the grid's column headers or data rows, hiding content the user needs to read and click. The buttons should sit in the grid's own top area, below the grid's top edge and above where the rows begin. A UI test should guard this so the layout does not regress.

The existing test already checks that the search fields and btnsmlsearch fit inside the ptop panel, but nothing checks the four simpleButtons that sit in or over grid1. It looks like grid1 hosts a DataGridView child, and those buttons can overlap its header row or data rows. I want to assert that each button lies vertically inside the band from grid1's top edge down to the top of the DataGridView's client area. Buttons can be parented to different containers, so I compare screen coordinates: the button's bounds go through its Parent's RectangleToScreen, and the grid and DataGridView go through their own. That avoids mixing coordinate systems.

I find the inner DataGridView with Controls.OfType and Single, which brings in System.Linq. Single also fails loudly if grid1 ever hosts zero or several DataGridViews, which is better than picking one at random. Each check runs through Ui.Run on the UI thread, like the other field access here, and each failure message names the button. I only constrain top and bottom, not horizontal position. The layout code that actually moves the buttons is probably elsewhere and still needs a look.